When an organisation is opened, the payment screens do not know whether it is registered for PF or ESIC. As a result, contributions may be computed, or not computed, wrongly. PF and ESIC should be computed only for organisations that have the matching registration details on record.

In frmOrganisationIndex, the routine that loads an organisation fills dsPFMaster from [Deductor PF Details] and dsESICMaster from [Establishment ESIC Details], keyed by the deductor's assessee number. Nothing is derived from those results. The flags blnPerformPFComputation and blnPerformESICComputation, which the payment screens probably read, are not set here. So they either keep a stale value from the previously opened organisation or sit at their defaults. The cleanest fix is to set both flags right after the fills, based on whether each table returned any rows. The data is already in hand at that point, so no extra query is needed.

Setting the flags on every load also resets them when switching from a registered organisation to an unregistered one. An organisation with PF details but no ESIC details gets only PF computed, and the reverse also holds. I still need to confirm where the flags are declared and that the payment screens actually check them. A test should pin down all four combinations of registration, and a switch between organisations.